Rewriting a repository table wipes the table first and only then reloads the new rows. If anything fails midway, the sleep-tag relations, and the sleep items, children, places, norms and foods in their own repositories, are left empty or half-filled. Each rewrite should fully succeed or leave the old data untouched.

Right now RewriteAll for SleepToSleepTagRelationDb drops the table, recreates it and, when relations is non-null, calls InsertAll, all as separate operations on Db.Connection. A failure in CreateTable or InsertAll leaves the store with no table or a partial one, because the drop has already been applied. The simplest fix is to wrap the drop, create and insert in Db.Connection.RunInTransaction so they commit or roll back together. I prefer that over rewriting the method as delete-then-insert, since it keeps the existing drop-and-recreate behaviour. Db.OnDataChanged stays outside the transaction, after a successful commit.

The null case still gives an empty, freshly created table. The same pattern appears in the rewrite methods for SleepItemDb, ChildItemDb, SleepPlaceDb, SleepNormDb and SleepFoodDb, so each gets the same wrapping. Their existing try/catch blocks stay in place. I still need to check whether this library rolls back schema changes such as DROP TABLE inside a transaction. A test should force InsertAll to fail, for example with a duplicate primary key, and then assert that the original rows are still present.